When Land or Postleitzahl change quickly one after another, the default geo position lookups can finish out of order. A slower, outdated lookup may then overwrite the default, and possibly the geo position, with a location for values the user has already replaced. Only results matching the current Land and Postleitzahl should be applied.

UpdateDefaultGeoPositionAsync starts a Task with an async lambda. The lambda calls GetDefaultGeoPositionAsync with Land and Postleitzahl as they are when the task runs. It then assigns _defaultGeoPosition and, if resetGeoPosition is set, resets the geo position. Nothing checks whether those inputs are still current when the await completes. If the user edits Land or Postleitzahl again while a lookup is in flight, each edit probably starts its own task. Whichever finishes last wins, even if it was computed for stale values.

I will capture Land and Postleitzahl into locals before the await and pass those locals to the lookup. After the await I compare them with the current properties and return early on any mismatch. I prefer this over cancellation tokens or a request counter because it needs no new fields and no cancellation support in GetDefaultGeoPositionAsync. Its limitation: if the values change and then change back, an older result for identical inputs is still accepted, which is harmless because it is for the same place.

The check sits before _defaultGeoPosition is assigned, so a stale result touches neither the default nor the reset. I extend the doc comment to say that dropped results exist. A test should start one lookup, change Postleitzahl before it completes, and assert that only the latest values' position ends up applied.